On machines whose locale uses a comma as the decimal separator, the update check does not correctly spot a newer version: a reply like "0.26" is read wrongly. Players there should still get the "Update!" prompt when a newer version is out.

The version check in GameState parses the server reply with float.TryParse and the local VersionString with float.Parse. Both use the current culture. Under a culture such as de-DE, "0.26" probably fails to parse or parses to the wrong value. The comparison against the local version then fails, so bNewVersionAvailable stays false and no prompt appears. The fix is to parse both sides with the invariant culture. The version format is fixed by the server and the game, not by the user's locale.

The existing test NewerVersionAsksToUpdateAndYesOpensTheDownloadPage only runs under whatever culture the test host has, so it exercises this case only when that culture uses a comma as the decimal separator. I'll switch CurrentCulture to de-DE around StartGame("0.26") and the wait for "Update!". I'll restore the saved culture in a finally block so the change cannot leak into other tests if the assertion throws. The test should pin down that the prompt appears under a comma-decimal culture. Clicking YES should still open the download page.